Several setup dialog pages have wiring problems. On the process-audit page, the controls Save button runs two save handlers, and both save the fieldwork table instead of the process-audit lists. The process and risk "add item" buttons do nothing. The corrective-actions Save saves the findings table and disables the wrong button. Its add buttons, and the audit-page add handler, look for labels and lists on the findings panel. The result is that edits are lost, prompts show the wrong text, or items are never added. Each button should act on its own page and table.

Right now `FieldworkSave_Click` handles both `btnFieldworkSave.Click` and `btnControlsSave.Click`. Its doc comment admits that `RAFieldProcRiskSave_Click` also handles `btnControlsSave`, so one click runs two handlers. Neither one touches the process-audit data. `RAFieldProcRiskSave_Click` calls `SaveSettings(_fieldWorkTblName)` and disables `btnFieldworkSave`. So a click on the risk-assessment or controls Save writes fieldwork settings and greys out a button on a different page. `btnRASave` stays enabled, with the process-audit edits unsaved.

The root cause is copy-and-paste handlers that kept the table names and panel names of the page they were copied from. `btnCorrectiveActionsSave_Click` still saves `_findingsTblName` and disables `btnFindingsSave`. `CorrectiveActionsButtonsAddItem` looks up its label and list in `pnlFindings`. Since `Controls(name)` only searches direct children, it finds nothing: the prompt falls back to the generic field text and the item is silently dropped. The same thing happens in the handler around line 446, which reads its label from `pnlFindings` but belongs to the audit page, so it needs `pnlAudit`.

Most of the fixes are direct. I'll remove `btnControlsSave` from the fieldwork handler's `Handles` clause and drop the comment that described the double firing. `RAFieldProcRiskSave_Click` should then save `_PATblName` and disable its own two buttons. The corrective-actions Save should use `_CorrectiveActionsTblName` and disable `btnCorrectiveActionsSave`. Its add handler and doc comment should point at `pnlCorrectiveActions`. Saving under `_PATblName` only works if `SaveSettings` knows that table. In the loader, the process-audit lookups are now read under the fieldwork table, where `SaveListValues` stores them, and the corrective-actions table joins `_listTables` when issue tracking is on. I should confirm the save path maps `_PATblName` to the same key, or values will save but not load back.

For the process-audit add buttons, I could write a separate handler for each group, or add more hard-coded panel names. But `pnlProcessAudit` holds three groups of lists, and the buttons probably sit in different sub-containers. A non-recursive `pnlControls.Controls(...)` lookup can't reach lists outside that container. I'll use `btn.Parent.Controls(...)` instead and attach `btnProcess_Subject`, `btnProcess_SubProcess`, `btnRisk_Group` and `btnRisk_Category` to `RAControlsAddItem`. That way every button resolves its label and list on whatever panel it lives on, and one handler covers controls, process and risk. This does assume each button sits next to its `lbl…` label and its list box. If the designer puts one in a separate nested panel, the lookup returns Nothing and the click quietly does nothing. I need to check the layout for all sixteen-plus buttons.

Edge cases to keep: blank input, a cancelled InputBox (which returns an empty string) and duplicates are still ignored. A missing label still falls back to the control name with underscores turned into spaces. `On Error Resume Next` in the save handlers hides failures, so when `SaveSettings` returns False the buttons simply stay enabled, which is the intended "nothing to save" behaviour.

A test should check the following. One click on `btnControlsSave` calls `SaveSettings` exactly once, with `_PATblName`, and disables `btnRASave` and `btnControlsSave` while `btnFieldworkSave` stays untouched. Each process and risk add button appends to its own list and turns on the save button. Corrective-actions Save writes the corrective-actions table and disables its own button. The corrective-actions add buttons and the audit-page handler show their real label text in the prompt. A saved process-audit list value should also show up again when the dialog is reopened.